Error dialogs across the game still look up their title and their "no network" message by bare numeric string-table ids (20001 and 20012), even though the string-id table already has named entries for these same messages. Its own doc comment has to warn that the raw numbers are used elsewhere. This makes it hard to tell which text a dialog shows, to find every place that uses a message, or to change an id safely. Every use of these two messages should go through the named entries. Players should see exactly the same text as today, in every language.

In N5GameMaster the same guard appears many times. Several methods check `Application.internetReachability == NetworkReachability.NotReachable` before asking the game server for product info or starting `CoroutineBuyStoreGem` for slots 0 through 4. When that check fails, they open an OK message box titled `GetString(20001)` with body `GetString(20012)`. Two other spots check `doneGameServerAuth` and show the 20001 title over a 20018 body. The numbers say nothing about their meaning. The doc comment on `eStringTable` admits the gap: the same messages are still used as 20001 and 20012 elsewhere.

The fix is to route these calls through the existing `eStringTable` entries. I use `ERROR_TITLE` wherever 20001 serves as the dialog title. I use `ERROR_NETWORK_OR_AUTH` wherever 20012 is the offline message. These names probably resolve to those same ids, going by the comment. I should confirm the values before relying on that, because if they differ, every offline dialog silently changes text. I am keeping the guard inline at each call site rather than adding a shared helper for the offline guard. A helper would mean a larger refactor of many near-identical blocks, and the point here is naming, not restructuring. A private const in each class would also work, but it would scatter the mapping again, which is exactly what the shared table avoids.

The title id shows up well beyond this file. I also need to update the achievement reward check in N5UIListItemAchieve and the three ranking tab toggles in N5UIDialogRank, which carry the same offline pair. The 20001 title also needs replacing in N5Loading's quit dialog, in N5UIDialogCoupon's failure box, and in N5GameServerIf's nickname validation, nickname update failure and forced-update dialogs. The nickname confirmation in N5GameServerIf uses the title inside an OKCANCEL box with `CallbackNicknameConfirm`. I only swap the title argument there, so the button type and callback stay the same. Once no raw 20001 or 20012 remains, the clause in the `eStringTable` doc comment is false and should go.

Other bodies stay as literals: 20018, 20017, 20003, 20006, 20004, 20007, 20016, 20021, and 20009 and 20010 in the coupon code. The hard-coded English "Invalid Coupon!" and "DB ERROR!" strings stay too. I am not sure named entries exist for those, and that still needs a look. Naming them is a separate job, so I leave those arguments unchanged. The name `ERROR_NETWORK_OR_AUTH` suggests the text covers both cases. Even so, the auth-failure dialogs keep 20018 rather than switching to it, because that would change what players read.

Edge cases are limited to overloads. `GetString` is called with an extra format argument in the 20007 confirmation, and that call keeps its integer id. I need to check that `GetString` has an overload taking the `eStringTable` member type. Whether that member is an int const or an enum decides whether the single-argument calls still compile. Callers that pass `null` as the callback, or omit it entirely, must keep the same overload resolution.

The existing settings test asserts that the Korean title is "알림" via `GetString(20001)`. I am pointing it at `ERROR_TITLE` so it checks that the named entry resolves to the localized title after a language switch. A useful addition would assert that `ERROR_NETWORK_OR_AUTH` returns the same text that 20012 returned. Ideally there would also be a test that the offline guard in one of the gem purchase paths shows that title and body without starting the coroutine.